Heat sheet alarm limits break on PCs whose regional settings use a comma as the decimal separator. The limit values (critical and normal, low and high, plus the V2 set when ContainsBothValues is "y") are saved and read back using whatever culture the machine runs under. A file written on one machine may not load correctly on another, and "12.5" can come back wrong or fail to parse. Limit values should be stored with a decimal point and read back identically on every machine, whatever its locale. A wrong alarm limit colours a display wrongly or stops the screen loading.

The screen loads each heat sheet alarm limit element by reading the CriticalLow, CriticalHigh, NormalLow and NormalHigh attributes. When ContainsBothValues, trimmed and lower-cased, equals "y", it also reads the four V2 attributes. Each value goes through System.Convert.ToDouble, with an empty attribute replaced by "0" first. No format provider is passed, so parsing follows the thread's current culture. The same pattern is copied into two dialogs that read the same XML.

The writer has the same weakness. The limit's XML property builds the element with String.Format and the current culture, and its own comment says the numbers can come out with a comma as the decimal separator. So the file format is whatever the machine that saved it happened to be set to. That is survivable only while the same locale writes and reads. Once the file moves to a machine with a different locale, or the regional settings change, "12.5" may be rejected by the parser or read as a different number. An alarm limit that is silently wrong is worse than one that fails loudly.

The fix is to make the file format fixed and independent of culture: decimal point, invariant formatting. I will pass CultureInfo.InvariantCulture to every ToDouble call here, to both reading dialogs, and to the String.Format in the writer. I considered changing the thread culture at startup, but that would affect every number shown to operators, which should stay localized. Switching to XmlConvert would also work, but it is stricter about input than Convert.ToDouble. That is a larger behaviour change than I want in a locale fix. Passing the provider keeps each call's shape and its empty-means-zero rule. In this file I will fully qualify System.Globalization.CultureInfo rather than add a using, so the edit stays local to the parsing lines.

Every read site has to change together with the writer. If the writer goes invariant but a reader stays culture-dependent, a comma-locale machine would fail to read its own freshly saved file. The reverse is no better. I will search the project for any other place that parses these attribute names, since there are probably more copies of this loop than the three I know about.

Edge cases. Empty attributes still become "0", and "0" parses the same in any culture. Integers and negatives are unaffected. Files already saved on a comma-locale machine are the awkward case. Under the invariant culture, a value like "1,5" probably will not be read as one and a half; the comma may be taken as a group separator and produce a different number. I cannot fix that silently without guessing. Those files need checking and re-saving after the change, and that belongs in the release notes. The V2 values keep their current gating: they are only parsed when ContainsBothValues is "y", and otherwise stay 0.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and load an element with values like "12.5" and "-3.25". All eight limits should come back as those exact doubles, with the V2 set included only when ContainsBothValues is "y". A second test should round-trip a limit through the writer's XML property under that same culture, check that the text contains a decimal point, and confirm the reader returns the original values. Empty attributes should still load as 0.